The test NumbersBecomeNumbersExceptInRanges switches the thread culture to de-DE by hand, with a save/restore try/finally block. This is verbose and likely repeated elsewhere. Culture-sensitive assertions should be a one-liner that reliably restores the previous culture, even when the assertion throws.

Right now the test saves System.Threading.Thread.CurrentThread.CurrentCulture and sets it to a new CultureInfo("de-DE"). It then asserts that Common.DetermineValue("12.5") still yields 12.5 and restores the saved culture in a finally block. The intent is to prove parsing does not depend on the current culture. The boilerplate hides that intent, and other culture-sensitive tests probably copy the same pattern, which risks a forgotten restore leaking a culture into later tests.

I'm moving the save/set/restore into a test helper, Engine.UnderCulture(name, action), beside the existing Engine.Run helper. It must restore the culture in a finally so a failing assertion does not leave de-DE active. I should check whether it also needs to handle CurrentUICulture. The test itself should assert the same thing as before. Other tests that switch culture by hand still need a look so they can use the same helper.